In the skill object script, the local variables in the collision and follow-up spawn code carry names that say nothing: `enemy`, `i2`, `vector2` and `temp`. The integer `enemy` also reads like the `enemy` component type used on the same line. This makes the nearest-enemy search, the axe's heading and the spawned objects hard to follow and easy to misread. I want these locals to have names that say what they hold. Gameplay must not change: the same targets are picked, axes get the same rotation, and objects spawn and are destroyed at the same times.

The current code does three things where names get in the way. When an axe kills an enemy, it walks the `enemies` array with a loop counter `i2`. It keeps the index of the closest one other than `collision.gameObject` in an int called `enemy`, starting at 0. It spawns a new axe from `skill.fengu_axe_skillobject` and builds a `vector2` from the killed enemy to the chosen one. From that it takes an unsigned `Vector2.Angle` against `Vector2.right` and flips the sign when `vector2.y < 0`. Next, it spawns the derivative object 0.8 units left of the hit enemy into `temp` and destroys it after 5 seconds. Last, for id 15, it spawns the jingji attack object 1.6 units below the player into another `temp`, sets its id to 14, and destroys it after 3 seconds.

The worst name is the int `enemy`. The same expression calls `GetComponentInParent<enemy>()`, so a reader has to work out whether `enemy` means the type or the index. It compiles today only because the generic argument is resolved as a type. `i2` hints at an outer `i` that doesn't exist in this loop. `vector2` repeats its type name, and the two `temp` locals hide what was spawned. I'll rename them to `nearest_index`, `i`, `direction`, `derivative_object` and `chain`. Each name says what the value is for: the index of the closest other enemy, the loop counter, the heading of the new axe, the spawned derivative, and the follow-up object that shackles.

I'll rename only and leave the logic alone. The code invites more cleanup: `Vector2.Distance` and `GetComponentInParent<enemy>()` are computed twice whenever a closer enemy is found, `Vector2.SignedAngle` could replace the sign flip, and `GameObject.Find("player")` is called repeatedly. Each of those changes behaviour or ordering in ways worth reviewing on their own. Mixing them in would make this change harder to verify as a no-op. Renaming `i2` to `i` needs a check that no `i` is already declared in an enclosing scope of that block, since C# rejects shadowing there. The `temp` in the `switch` sits inside `case 15`, which is scoped to the switch block, so `chain` won't clash with anything. The same goes for `derivative_object` in the collision method.

Edge cases stay as they are. If every entry is the killed enemy or the array has one element, `nearest_index` stays 0, matching the comment. The null check on `enemies` still returns early. Only locals change, with nothing public or serialized, so Unity inspector data and other scripts are unaffected. The same kind of cleanup is going into other files, such as `flag` to `not_found` in `change_shield` and `i` to `poison_num` in the boomerang blade. This file is just one part of that pass.

A test should fix the behaviour before and after. With several enemies, a kill spawns a new axe with speed 30, aimed at the nearest other enemy. Its z rotation should be negative when that enemy is below. The derivative spawns at x minus 0.8 and is gone after 5 seconds. For id 15, the follow-up appears 1.6 below the player with id 14 and lasts 3 seconds.